When the shopping cart is open and the app comes back from the browser, it decides whether an order was placed by comparing order counts. A failed order-history fetch is treated as zero orders today. A network hiccup on either fetch can therefore make the app believe an order went through. It then empties the user's cart and jumps to the order history tab even though nothing was bought. The cart should only be cleared when both fetches actually succeeded and the count really changed.

The cart stores OrderCount when it is shown, using Result?.Orders?.Count ?? 0 from FetchOrderHistory. The callback's Error is ignored. On resume, AppMaster_ApplicationUnpaused fetches the history again after 0.3 s and compares the fresh count, again falling back to 0, against the stored one. If the count differs, it calls AppMaster.EmptyCartAndShowOrderHistoryTab. A failed first fetch stores 0. A user with existing orders then looks like they placed one as soon as the second fetch succeeds. A failed second fetch after a good first one looks like orders vanished, and that also counts as "changed". Either way the cart is wiped.

Defaulting to -1 or keeping the old value would blur "unknown" with a real count. So I make OrderCount an int? and store null whenever Error is not blank. The resume check then requires three things: a blank Error on the second fetch, OrderCount.HasValue, and a differing count. A success with a null Result or null Orders still counts as 0, as before. One edge: OrderCount stays null until the first callback arrives, so a quick resume does nothing, which is the right outcome. The doc comment on the unpause handler needs rewording to say both fetches must succeed.

A test should fake FetchOrderHistory failing on the first call, then succeeding with some orders on resume, and check that the cart is kept. The reverse case, first success then second failure, should also keep the cart. A real count change with both fetches succeeding should still empty the cart and show the history tab.